The portal and request methods in this class all throw NotImplementedException today. That covers the latest accepted list, the sections with their first requests, section paging, search by phone and code, requests missing audio, audio upload and the overdue list by level. Every portal endpoint that reaches them fails. They should return real data from the database, the same way the data-store methods are being filled in. That would let the portal list, page and search requests, and let staff attach audio to a request.

Right now every method here throws NotImplementedException, so callers like the portal acceptedlist route can't work at all. The data-store class is gaining an internal query helper. It calls a stored procedure over a fresh SqlConnection, passes the parameters as name/value pairs, and returns the rows as dictionaries. It also has addAudioInfoAndBinding. So most of these methods become one-line delegations to DS1022.query with a matching procedure name: p_portal_latestAcceptedList, p_portal_sectionLoadMore with @section_id and @segment, p_portal_searchRequestByPhoneAndCode with @sdt and @code, p_requests_getListMissAudio, and p_requests_getList_Overdue with @capdo. The procedures themselves still need to exist in the database, and I need to check their parameter names against these.

portal_latestSections is the one with real logic. I'd rather not write a separate joined procedure. I'll load the sections from p_portal_sections and reuse portal_sectionLoadMore with segment 0 for each one, storing the result under "requests". That keeps "first page" meaning the same thing everywhere. It costs one query per section, which is probably fine for a small section list. The cast (int)section["id"] assumes the id column comes back as an int. The passed-in log gets a debug line with each section's request count. requests_uploadAudio maps onto addAudioInfoAndBinding, passing nulls for the record details it doesn't have. The using System line can go once nothing throws.

Tests should pin down a few things. The acceptedlist route returns the newest accepted request first. Sections list their accepted requests newest first. Search by phone and code finds the request. The overdue list is filtered by capdo.